The search and replace form still uses the old prefixed names of the search enums: the mode values for search only and search-and-replace, the plain, wildcard and regex search types, and a "none" type. Those enums now use short, readable names, so the form no longer matches them. Update the form to the new names without changing its behaviour. The default mode must stay search-and-replace. The radio buttons must keep mapping to the plain, wildcard and regex types. The type that the code point panel reports must still leave the chosen mode alone.

The form stores its mode in `_modus`, which defaults to search-and-replace. `isSearch` and `isReplace` compare `Modus` against the two mode values. The `SearchType` property reads the three radio buttons: wildcard wins, then regex, otherwise plain text. Its setter ignores `stNone`. For any other value it checks `rbSearchModeFlat` first, so `rbFlatChg` fires on a state change, and then checks the wildcard and regex buttons. The enums have moved to readable member names. The designer code now assigns `SearchTypEnum.Plain` where it used `Regular`. The client handler compares against `SearchAction.Close`. So this form's references to `modSearchAndReplace`, `modSearchOnly`, `stFlat`, `stWildCard`, `stRegEx` and `stNone` have to follow.

Most of this is a one-to-one rename: Replace, Search, Plain, Wildcard and Regex. The guard value needs thought. I see no "none" type among the names now in use. The code point panel's `SearchType` getter returns `SearchTypEnum.codepage`, so codepage is the value that can reach this setter without matching any radio button. I guard on `codepage` and reword the comment so the reason for the early return is clear. Without the guard, a codepage value would uncheck all three buttons and the getter would then report Plain, which silently changes the user's mode.

Other users of the old names, such as the other search panels and any settings code, still need a look so the build is consistent. A test should pin three things. Setting Plain, Wildcard and Regex reads back the same value. Setting codepage leaves the previous selection in place. `isSearch` and `isReplace` follow `Modus`, and a fresh form reports replace mode.